The master's self-update tries to overwrite its own binaries in place while it is still running, so installing a new master version can fail on files that are loaded or in use. The node agent already installs its updates without this problem. The master should install updates just as dependably, and both should unpack updates the same way so the behaviour cannot drift apart.

In `UpdateService`, the master downloads the artifact and calls `ZipFile.ExtractToDirectory` with `overwriteFiles: true` straight into `AppContext.BaseDirectory`. Writing over a file that is loaded or running probably fails, at least on some platforms. The agent's `UpdateAgent` has already dealt with this. It walks the archive entries, renames any existing destination file to `.old` (a loaded file cannot be overwritten in place, but it can be renamed) and extracts the new file beside it. It also skips entries whose resolved path does not start with the base directory, and entries with an empty `Name`, which are directory entries.

I could copy that loop into the master, but then two copies would need to stay in step. Instead I'm moving it into a static helper in the shared helpers namespace. The helper takes the zip path and the target directory and does the `GetFullPath` on the target itself. Both `UpdateAgent` and `UpdateService` will call it, and the master's now-unused `System.IO.Compression` using goes away.

A test should extract into a temp directory that already holds a file. It should check that the file is replaced and a `.old` copy exists, that nested folders are created, and that directory entries and entries resolving outside the target are skipped.